In the legacy strategy review panel, the running vertical offset used to lay out the "Open preserved folder" buttons and the report label below them is named `represented`. The name says nothing about what it holds, so the layout code is hard to read. It should be named for what it is, with on-screen behavior unchanged.

Inside the scroll view, the loop puts one button per `LegacyStrategyFileReview` at the current offset, 390 by 24, and then adds 32. After the loop, the wrapped report label is drawn at whatever offset the loop ended on. The variable is only a y-coordinate cursor, but `represented` sounds like a count or a flag. I'll rename it `rowY`, which matches how it is used, and update every use: the declaration, the button rect, the increment and the label rect. I'm not extracting a helper or computing positions from an index. That would touch more code for no real gain, and the scroll content height already assumes 32 px per file.

Other GUI files have the same problem with opaque locals such as `f`, `input` and `goal`, so they get the same kind of rename. Nothing functional changes. A check is enough: button and label positions stay the same for zero, one and several review files, and with no files the label is still drawn at y 0.